The outdoor drain-pipe command that builds the horizontal outlet pipes and the UL pipes below the ground floor is noisy to read. Every place that applies the -900 mm depth wraps the millimetre-to-foot conversion in an extra numeric conversion, and one pipe creation casts a result that is already a pipe. I want these spots cleaned up so the depth logic reads plainly. Pipe geometry, the offset parameter values, diameters and elbow creation must stay exactly as they are today, because the outlets have to keep sitting horizontally 900 mm below the floor.

The command currently positions the outlet pipe and the UL pipe at -900 mm in several places. For the outlet, `startP` and `startLineP` are flattened with `UniteZ`. Later, the created pipe's "偏移" parameter is set to the same depth. For the UL pipe, `prolineExtend` is flattened and `ulPipe`'s "偏移" is set the same way. Each of these writes `-Convert.ToDouble(JtUnitConversion.MmToFoot(900))`. The outlet pipe is also created with `Pipe.Create(...) as Pipe`.

The conversion wrapper only makes sense if `MmToFoot` returns something other than a double. Its result is used directly as a length in feet, so it is probably a double already. Before I strip the wrapper, I need to confirm that return type. If it returned a decimal or an object, dropping `Convert.ToDouble` would either fail to compile or quietly change the arithmetic. In that case the right fix would be in the conversion helper instead. Assuming it is a double, the wrapper is an identity call, and removing it changes no value. The `as Pipe` cast is likewise redundant, because the Revit API's `Pipe.Create` already returns `Pipe`. Keeping the cast also hides a useful fact: a failed creation would throw rather than yield null, so the cast does nothing there either.

I could introduce a shared constant for the -900 mm depth, since the same expression repeats five times. That would be a larger change than asked, though, and the behaviour here is tied to specific comments about the floor depth. For now I only simplify the expressions in place and keep the literal and the negation where they are. The UL pipe's `Pipe.Create` also carries an `as Pipe` cast, which is equally redundant. I'm leaving it for this pass unless I decide to tidy both creations together.

The edge cases come down to sign and units. The negation must stay outside the call so the depth remains below the level. Both endpoints must still receive the identical Z. If they did not, the pipe would tilt, and `Line.CreateBound(startP, startLineP)` relies on the two points staying distinct. Diameter handling via `UpdateMepCurveDiameter`, the elbow creation and the `lqandoul` bookkeeping are untouched.

A check should pin down three things. The created outlet and UL pipes must have both endpoint Z values equal to the foot equivalent of -900 mm. Their "偏移" parameter must hold that same value. Their diameters must match the riser's. Running the command on an existing model before and after the edit should produce identical pipe coordinates and parameters.